Simulator deployment selects compatibility combinations marked Supported or Preview, but the status set it should accept is Supported or Recommended. Recommended combinations need to be usable for simulator builds, and Preview entries should no longer be chosen. Otherwise valid setups fail or pick the wrong toolchain.

Right now `Combination` in `MobileSimulatorDeploymentPhases` takes the first manifest combination that matches the requested compatibility identity (if one is given), the architecture, the runtime identifier and the target framework. It also requires a status of Supported or Preview. The status set has moved on. The device-side recipe matching now accepts Qualified or Recommended instead of Throughput, which is the same kind of update. So the simulator path should accept Recommended in place of Preview. If nothing matches, the method still throws the "mob.setup.incomplete" failure in the Compile phase. A manifest that offers only Recommended entries currently hits that failure for no good reason.

I am replacing Preview with Recommended and keeping Supported. All the other filters and the FirstOrDefault ordering stay as they are. I should still check whether anything else references Preview. If that enum member is going away, every use has to be updated with it.

Tests should cover four cases. A Recommended combination that matches is selected. A Preview-only manifest now throws mob.setup.incomplete. Supported still works. When an identity is given, it still narrows the selection.